The inventory/hotbar code and some neighbouring gameplay code no longer compile against the current project APIs. Warning popups, the variant lookup when a stack is split, and related entity calls resolve to members that are missing or ambiguous. The build needs to succeed again with unchanged behaviour: the same warnings, correct stack splitting and the same entity spawning.

In this file, the emote failure path (CANT_EMOTE_IN_THIS_STATE) and the HotbarIndexFixed branch both call an unqualified g.ShowWarning. Inside namespace ylands, g probably resolves to the global helper that still provides LangManager but no longer exposes ShowWarning. Qualifying the call as gui.g.ShowWarning points it at the gui-side g, which the file already imports through ylands.gui. I leave g.LangManager as it is, because that member still lives on the outer g. The stack-split branch (MovedSlot1Stacks < item1.Count) calls item1.Entity.GetVariantDescriptor() as an extension method. I call it as a static EntityUtility.GetVariantDescriptor(item1.Entity) instead, which matches the existing EntityUtility.CreateVariant on the next line. The Analytics alias at the top probably no longer resolves, or is unused, so I drop it.

Other files have the same kind of breakage. The tree code needs EntityUtility.GetPrototypePrefabIndex, an explicit 0f for SpawnDropListContents, and the renamed parameters uid and bSpawnImmediate. These fixes should be purely mechanical. A test should check that splitting a stack keeps the source variant and sets the new item's count to MovedSlot1Stacks. It should also check that the warnings still show the same localized text.